When a load is converted to another unit system, the rate at which its magnitude changes per unit length (used by non-uniform and elevation-dependent loads) is not always converted with the unit that matches the magnitude itself. The gradient should always be in "the magnitude's unit per length", whichever entity level the load is applied on, so converted loads keep their values.

ConvertToUnit works out the magnitude's unit through MagnitudeKind(appliedOn), but it picks the per-length unit separately by testing appliedOn again. Edge or Polyline gives PRESSURE, Vertex gives TYPE_BOND_STRENGTH, and every other level falls back to UNIT_WEIGHT. These are two independent classifications of the same entity level. If MagnitudeKind ever sorts a level differently from these hand-written tests, the uniform part is converted one way and the NonUniformLoad and ElevationLoad gradients another. The mismatch is silent.

I want the per-length unit to follow from the magnitude, so it cannot drift. A pressure (LOAD) changes by a unit weight per length, a force per length (TYPE_BOND_STRENGTH) by a pressure, and a force by a force per length. I'll add a short comment saying this. One edge case: the fallback now applies to whatever MagnitudeKind returns beyond LOAD and TYPE_BOND_STRENGTH. I still need to confirm that its only other result is the force kind. A test should go through each EntityLevel, including Polyline, and check that a gradient converts as the magnitude's unit divided by length.